When a competitor's name is far wider than the best-times column on the result report, generating the report fails instead of shortening the name. Long names should always be shortened to fit, down to three characters at worst, so the report still renders for every race.

The shortening loop runs while the text is longer than 3 characters and its measured width, rounded up, is greater than the floored room left after the suffix. Each pass estimates how far the text overruns and removes `sb.Length * percentageReductionFromEstablished - 1` characters, but never fewer than one. Nothing caps that estimate from above. When the text is many times wider than the room, the estimate can pass `sb.Length`. Then `sb.Remove(sb.Length - charactersToRemove, ...)` gets a negative start index and throws, so a very long name in a narrow column breaks the report.

I'll clamp `charactersToRemove` to `sb.Length - 3`. That keeps the proportional step for modest overruns and fits the loop's rule that it stops at 3 characters. Because the loop only runs while the length is above 3, the cap is always at least 1, so every pass still shortens the text. I'll also update the comment to state the new bound. A test should render a result report with an extremely long competitor name and check that the report produces output containing the name's shortened beginning, rather than throwing.